The NHibernate mappings embedded in our entity classes still declare the namespace as Intrasis.DbModel.Entities. The classes themselves now live in Zentafen.DbModel.Entities, so unqualified class names in the mappings resolve to the wrong namespace. Make every entity mapping point at the namespace the classes actually use.

Each entity, DeletedMetaObject here, builds its hibernate-mapping XML in code and parses it with XDocument.Parse. The assembly attribute is taken from typeof(...).Assembly.GetName().Name, so it follows the code. The namespace attribute, however, is a hard-coded literal, 'Intrasis.DbModel.Entities'. The C# namespace is Zentafen.DbModel.Entities, so NHibernate probably qualifies short names such as DeletedMetaObject, and references such as Event, with a namespace that no longer holds those types. Resolving those classes then fails.

The smallest fix is to replace the literal with Zentafen.DbModel.Entities in each mapping. Some entities use escaped concatenated strings and others use verbatim strings, so every file needs the same one-word edit. I could derive the value from typeof(X).Namespace, the way the assembly name is derived, but that changes the string construction in every entity. For now I will keep the literal and match the existing style. I still need to search the whole project for any remaining "Intrasis" references in mappings.

A test should build the session factory or configuration with all these mappings and check that each entity class resolves. That would catch a stale namespace in any file.